If a cutscene opens a security terminal the player is already logged into, logging out with Escape leaves the player frozen, because the terminal forgets who it locked. A cutscene reopening an open terminal should still let the player's own log-out free them.

Right now `OpenForCutscene` always sets `cachedPlayerController` to null before it checks `isAccessing`. The comment there says a cutscene opening never locks player movement, so clearing the cache makes sense when the terminal opens fresh from a cutscene. But when the player has already logged in, that cache probably holds the controller the terminal locked. The cutscene call then wipes it and skips `OpenTerminal`, because the terminal is already accessing. On log-out the terminal no longer knows who to unlock, and `IsMovementLocked` stays true. My fix is to move the clear inside the `!isAccessing` branch. A fresh cutscene open still starts with no cached player, and an open terminal keeps its reference. I'll leave the rest of the open/close flow as it is.

The test logs in at night and checks that the `FirstPersonController` is locked. It then calls `OpenForCutscene` on the active terminal and taps Escape. After that, it asserts that no terminal is accessing and that the player's movement is unlocked.